A game date stored as a fractional day count comes back with the wrong time of day. The whole days are right, but the hours, minutes and seconds come out zero. Converting a game date to a DateTime should keep its full time of day, so displayed dates and times are correct.

getDateTime and the overload just below it take a float day count. Each one splits off the whole days and then turns the fraction into hours, minutes and seconds. After removing the integer part, the code divides by 24, then by 60, then by 60 again. A fraction under one day divided by 24 is always below one, so h truncates to zero, and m and s do the same. Only d survives, and every date lands at midnight. The unit conversion is simply inverted. To go from days to hours you multiply by 24, then multiply the leftover fraction by 60 for minutes and by 60 again for seconds.

Both methods share this block, so both need the same fix. Float precision can still leave the seconds one short after truncation, so I should probably check that too. A test should turn a known DateTime into the game calendar and back, and assert that its day, hour and minute survive the round trip.